Tidy up the constants panel and related code. There is a stray semicolon on its own line after the DisplayState enum. The value-view button text is built through throwaway temporaries. Both make the code harder to read, and the display must not change.

The DisplayState enum declaration is followed by a lone semicolon on the next line. C# accepts it, but it looks like a leftover and confuses anyone scanning the class. In the value view, the label for each constant is built in three steps: a DoubleValue local named _temp, a string local named _text, and then the assignment to constantButtonsBig[_currentButtonIndex].Text. Neither local is used again. I will drop the semicolon and fold the label into one assignment that builds the DoubleValue inline. I am keeping the pieces the same (abbreviation, ": ", _inputOutput.getValueAsString, a space, the unit), so the text still reads like "c: 299792458 m/s".

This is purely a readability change and goes with similar cleanups elsewhere. There are no new edge cases, because the same calls run, though _constant.Abbreviation is now read before the DoubleValue is built. A test, if any, should check that the value-view button text for a known constant is identical before and after. It should also check that the compact and long views are untouched.